The game's state fields are being given names that say what they hold. The per-slot array called Health holds values such as 99999 and 10 and reads more like a timer. shipPhase becomes PhaseCode, messageCode becomes StageCode, and Health becomes Timer. The tests read and write these fields by string name, so they would no longer reach them after the rename. I want this test file to use the new names, checking the same values and driving the game the same way, so the suite stays green and matches the code.

The tests in this file reach game state through string keys. They call game["shipPhase"] and game["messageCode"], both to read and, in the engage helper, to write 0x8001. They call game.Array("Health") for per-slot values: the 320 check on slot 1, and the -1 checks on slots 44 to 46 in the laser test. The engine is renaming these fields. In the code Health is set to 99999 and later dropped to 10, which is why it becomes Timer. Alongside it, shipPhase becomes PhaseCode and messageCode becomes StageCode. Because the lookups are plain strings, the compiler will not catch the stale names, so I have to fix them by hand.

I could make the lookup accept the old names as aliases. I would rather not keep two names for one field, since that brings back the confusion the rename is meant to remove. The other test files are being moved to PhaseCode, StageCode and Timer in the same way, so this file should follow them. Renaming the string keys directly keeps every test reading the same field it read before.

Every use needs the change, including the less obvious ones. One is the write to PhaseCode in the engage helper. Another is where the Timer array is fetched into a local and indexed over a range; I will leave the local's name, health, alone since it is only test-local. The keys laserStage, laserGauge, score, lives, state, posX and TemplateId are not part of this rename and stay as they are. The expected numbers must not change either: 320 for the timer, 4 and 9 for the phase, StageCode values of 1, 2 and 8, and the 27000 + 10000 score. This is a pure rename, and if any value had to change, that would point to a different field being read.

What the tests pin down stays the same. The PERFECT bonus and extra life come after the fly-through. The ship reaches phase 4 after the press and phase 9 at the boss. The end-of-stage score tallies lives and the extra amount. The laser test relies on the -1 sentinel in the timer array. After the rename I will run the whole suite. A lookup that still uses an old name should probably fail loudly at run time rather than pass quietly, but I will check how the lookup handles unknown keys.